The test host has two nearly identical polling loops that wait for xdotool key and mouse actions to reach the engine's input. They have drifted apart: the key wait never pumps window messages, while the mouse wait does. Key and mouse waits should behave the same way, with the same 30-second timeout and failure report, so key-driven tests cannot stall where mouse-driven ones do not.

After sending a key through xdotool, the key helper spins on `Input.IsKeyPressed(key) != down`. It sleeps a millisecond per pass and asserts that less than 30 seconds have passed, but it never calls `Application.DoEvents`. The mouse helper runs the same loop on `Input.IsMouseButtonPressed(button)` and does pump messages, because mouse buttons reach the input through window messages. If key state ever depends on messages too, probably through the form's message handling, the key loop can sit until the timeout while the engine is perfectly able to see the key. Beyond that, the two copies already differ in small ways, such as the "key state" and "button state" wording in their assert messages.

I want one private static helper that takes the condition as a `Func<bool>` plus the xdotool args for the message. It keeps the stopwatch, the 30-second assert, the `DoEvents` call and the 1 ms sleep. Each caller works out `down` from its args prefix ("keydown" or "mousedown") and passes a lambda. Pumping messages while waiting on keys costs little, so I see no reason to keep the two versions apart. The shared assert message becomes "never reached the input state". A test should check that key down and up, and mouse down and up, all reach their state through the helper, and that a state that is never reached fails with the xdotool args in the message.